Winning big does not yet count toward the achievement levels in a way anyone can rely on. A player on ROOKIE with one of two tasks done who lands a win of 390 at the top bet in Casino Deluxe should see that level finish. Going back to the lobby and opening the profile should then show PRO with progress 0/1. Each task's target should follow its type. Biggest-win and balance tasks are a share of the $1.99 credit pack (20,000). A player-level task is its stated level number. A Facebook task needs one. Both need covering tests.

The existing star test sets up its win inline. It enters Casino Deluxe, taps maxBetButton, clicks SpinButton, forces "10" onto row 0 of every reel through SlotsEngine.Instance.machine, calls Tally and runs the world for ten seconds. The comment I want over that setup says it gives a win of 390. The new level test needs exactly the same outcome, so I am lifting those steps into a static helper, WinAtTheTopBet. The star test keeps calling EnterCasinoDeluxe itself and then calls the helper. Its behaviour should not change.

Level completion depends on how each task's goal is worked out. That logic is probably spread through the achievement code and keyed on ChallengeType. I want one static place that answers it, AchievementTask.TargetValue, rather than leaving each caller to read multiplier or targetValue on its own. RecordWinAmount and RecordCreditBalance scale the multiplier by the 20,000 credit pack, so 0.01 gives 200 and 2.5 gives 50,000. RecordPlayerLevel parses targetValue, so "10" gives 10. FacebookTask is a single action, so its target is 1. The static method has to be added on the AchievementTask side. I still need to check that the constructor accepts the dictionary keys I pass (TaskType as an int, targetValue, multiplier, completed), and that the progress code actually uses the new method.

For the end-to-end test I start from a fresh Play.Start and open the profile first. That captures ROOKIE with progressLabel 1/2, so the test proves the starting state rather than assuming it. The flow is then: back out, enter CasinoDeluxe, win at the top bet, tap BackButton to reach the lobby, and reopen the profile. The back buttons are cased differently on the two screens, "backButton" on the profile and "BackButton" in the casino. I need to confirm those names match what the screen dump reports. The 390 win must be above the rookie win task's 200 target for the level to finish, which is the link between the helper and the theory's first case.

The tests should pin down several things. The profile must move to PRO with progress 0/1. PlayerPrefs "abl_curr_level_key" must become 1, so the saved level agrees with the screen. World.Errors must stay empty. The theory covers all four task types, including the empty targetValue for types that ignore it, so a wrong parse or a missed scaling by the credit pack fails loudly.